The device message-type enums are inconsistent. Messages that every device family shares, such as online/offline notifications, device status, network and identity requests, firmware update, Wi-Fi connection, SSID list, pairing, test mode and the "undefined/not supported" reply, are each defined separately per device type under different names. The microwave, wine cooler and common code each pick their own. Device-specific members are named inconsistently too. Shared messages should come from the common Galnoto message type everywhere, and device-specific names should clearly describe the action. This keeps the protocol IDs understandable and maintainable across device families.

Today the SmartMwo message builder sets MessageTypeId on each SmartMwoDataMessage, and on the two GalnotoDataMessage instances for SSID and pairing, from SmartMwoMessageType. That includes messages that are really part of the shared Galnoto protocol: DeviceStatusRequest, NetworkRequestmessage, IdentityRequestmessage, UpdateFirmware, ConnectToWifi, UndefinedNotSupported, OnlineMessage, OfflineMessage, RequestSsidList, PairingRequest, StartTestMode and StopTestMode. The common base code uses GalnotoDataMessageType.CloudOnline and CloudOffline for the same concepts. The wine cooler uses its own WineCoolerMessageType.Online and Offline. So one concept has up to three names, and probably duplicated numeric values that must stay in sync by hand.

The fix is to make GalnotoDataMessageType the single home for the generic messages and reference it directly. That gives RequestDeviceStatus, RequestNetworkInformation, RequestIdentityInformation, FirmwareUpdate, WifiConnectionInformation, UndefinedNotSupported, OnlineNotification, OfflineNotification, RequestSsidInformation, SendPairingCode, StartTestMode and StopTestMode. The common class and the wine cooler switch their online/offline messages to OnlineNotification and OfflineNotification as well. Microwave-only messages stay on SmartMwoMessageType but get names that say what they do. Examples include SendCookingSteps, RequestStatusWithUtcTime, RequestImageList, ImageListResponse, GetImageChunk, ImageChunk, TriggerImageRefresh and StoredImagesListResponse. The wine cooler's unit messages become SetUnitCelsius and SetUnitFahrenheit.

I could keep the per-device aliases and just rename them. But then every device enum still needs to repeat the generic IDs, and nothing stops them drifting apart. Casting a GalnotoDataMessageType value to int into a SmartMwoDataMessage or WinecoolerDataMessage works because MessageTypeId is an int on all of them. The message classes themselves don't need to change.

The critical risk is wire compatibility. These are protocol IDs, so each new GalnotoDataMessageType member must have exactly the numeric value the old device-specific member had. If CloudOnline and SmartMwoMessageType.OnlineMessage and WineCoolerMessageType.Online were not equal before, merging them changes what one device family sends, and I need to check that carefully. The same applies to the renamed microwave members. A pure rename keeps the value, but I have to confirm I'm not also renumbering. Any duplicate members removed from SmartMwoMessageType and WineCoolerMessageType must not collide with values still used there for device-specific messages.

Beyond this file, the enum definitions change. Message parsers, dispatch switches and handlers that match incoming MessageTypeId against the old names must also move to the new ones. That probably includes receive-side code in SmartMwo and Winecooler and any backend or client that maps IDs to names. I'll search for every remaining reference to the old member names so nothing fails to compile or silently falls into an undefined branch. Serialized names, for example in logs or JSON if enums are ever stringified, would also change, so that needs a look.

Tests should pin the numeric MessageTypeId produced by each builder method: device status, network, identity, firmware, Wi-Fi, undefined, online, offline, SSID, pairing, test mode start and stop, cooking steps, UTC status, and the image list, chunk and refresh messages. Each should be compared against the documented protocol values rather than against enum members, so a renumbering is caught. A test that the microwave, wine cooler and common online/offline messages all produce the same ID would lock in the unification.